Several UI tests assert on raw localization keys such as "purchase_success" and "goto_charge_tip" in labels like the PriceLessThanFourPanel title and the MessageBox text. Other tests assert on hard-coded English sentences. These tests break, or prove nothing, once the game shows real localized text for those keys. The assertions should expect the resolved localized string for each key, as the neighbouring assertions already do.

In ShopJobTests and ShopRuleTests, the PriceLessThanFourPanel title check and the MessageBox ShowTextCommon check expect the literal keys "purchase_success" and "goto_charge_tip". That only holds while the label shows the key itself, probably because no translation was resolved for it. When the key is looked up properly, the label holds the translated text and these assertions fail. The lines next to them already build the expected value with Str, for example Str("ITEM_NAME_1090018"). I'll do the same and wrap each key in Str, so the test follows the string table and does not need a copied translation. I'm not pasting in the current translated text because that would break again as soon as the text is edited.

The same pattern shows up in other suites, so I'm fixing them together: the family, charge, hero, activity, main-city, social, login and campaign tests. Where the message takes arguments, such as "dailycharge_not_qualified_tip_2" with 30 and "force_quit_1" with the IP address, the expected text should be string.Format over Str so the number and the address are still checked. One detail needs care in the hero case, "ghostx200": only the "ghost" part is a key, so the "x200" suffix stays literal. The money and reputation checks after each assertion stay as they are.